The dispatcher grid profile provider spells out the full namespace of its profile type in CreateProfile, which is noisy and out of step with how the diagnostics provider is being tidied. The code should read cleanly, match the diagnostics provider, and behave exactly as before.

CreateProfile in GridDispatcherProfileProvider writes the return type and constructor call as Scout.Plugins.Core.Client.Settings.GridProfilesSettings.GridProfile, even though that namespace is already imported at the top of the file. The full name was probably there to tell it apart from another type of the same name reachable through a different namespace. If that clash is gone, the short name GridProfile is clearer and matches how I'm writing GridDiagnosticsProfileProvider. I'd rather rely on the existing using than add an alias, since an alias only hides an ambiguity that should no longer exist.

I'm also bringing in Scout.Infrastructure.Globalization, the same import I'm adding to the diagnostics provider. I still need to confirm it doesn't expose its own GridProfile. If it did, the short name would become ambiguous and fail to compile. Behaviour must not change: each call still passes ProfileId, DefaultName and a newly built column set. A test should check that, and that two calls never share column instances.